The episode tests keep repeating the same setup. Each one spells out the novel-skip command sequence by hand. Each save-based test also builds a SaveData field by field, fills the item slots and writes the file itself. I want this setup shared across the Episode6 tests and the other test classes, so that it stays consistent and each test reads as what it actually checks.

In this file, the sixth-novel playthrough starts its commands with a literal list: wait 2, longpress MainText, click NovelSkipDialogYes, wait 3. The Episodes 2 to 5 tests repeat that same list. Episode7 keeps its own Skip array with identical contents. The nipper test builds a Sixth_Game save at Coast/Scene2/Local1_1 with three hint eyes, empty chat and nipper1 in ItemSlot1. Then it writes the save to run.SavePath. GameTests.Saved and the other episode tests do almost exactly the same thing.

I'll move the skip sequence onto Output, next to Mark, so every test uses one definition and Episode7 drops its private copy. For saves, I'm adding two things. SaveFile.At builds the common SaveData: scene, place, scene name, local name and items in order into ItemSlot1 onward. PlayerRun.From writes a save into a fresh run. I'm keeping them separate instead of one combined helper, because Saved and the member-slot test still need to change posX, eyes, member slots or flags before the write.

posX is left at its default instead of being set to 0f. I should check that the default is 0, and that the Episode6 looks after loading come out the same.